Deleting a supplier has to refuse when the supplier is still in use, meaning a purchase slip or a payment record names it. After a successful delete, the supplier's extra records have to be removed. The in-use checks and the extra-record lookup hand the query layer a bare condition. Callers are moving to passing a full "where …" clause. These checks need to keep finding the right rows, so that a supplier in use is never deleted and its extra records do not outlive it.

Before the confirmation prompt, the supplier delete runs two checks. It asks Parameters.biz_Piao_In.Query_osByCond for purchase slips matching _strObjectName + "ID=" plus the supplier id, and refuses if any objs come back. It then asks biz_YingSF_rec.Query_osByCond with "往来单位ID=…" and refuses on any non-null result. After the row is deleted, it fetches SupplierAppend rows by 供应商ID through biz_SupplierAppend.Query_osByCond and loops over their objs. All three pass a bare condition. Elsewhere, callers such as the operator form now pass "where …" text. So I won't rely on what Query_osByCond expects for these three tables.

I'll add a small static helper in an ItemsSetting.BLL namespace with one method per list. Each method takes a where clause ("where …" or empty) and runs a plain select on Piao_In, YingSF_rec or SupplierAppend. It maps the result into the matching os_ type and returns null when Mapping reports nothing. I prefer this over changing Query_osByCond in the Parameters biz classes. Those methods probably have other callers, and changing their meaning for everyone is a wider risk than this form needs. The supplier form then puts "where" in front of each condition and casts the returned object back to the os_ type. Casting a null is fine, so the existing null checks still apply.

The semantics have to stay as they are: a purchase slip blocks only when objs is non-empty, any non-null payment result blocks, and extra records are removed only after the delete succeeds. A test should cover three cases. A supplier with a purchase slip is refused before the prompt. A supplier with only a payment record is refused. A supplier with neither is deleted and its SupplierAppend rows are gone.